When a cloud file has no "documents" section, a marker that has its own template can get a template id that is already reserved as a group's first-marker template, such as the document template's id. The two then collide. Each marker's own template should always get a distinct, unreserved id, so that reading such a file gives the document template id 1 and the marker's template id 2.

In `CreateMarker` the reserved-id skip loop runs first, and the iterator advances only if that loop did not move it. The loop tests the current `iterator` value, which is the last id already handed out, not the id about to be taken. If `iterator` itself is not in `defaultTemplateIds` but `iterator + 1` is, the loop does nothing. The plain increment then lands on the reserved id, and the marker's copied template reuses it. The `wasIteratorIncremented` flag is an attempt to keep one step per marker, but checking the wrong value is the real fault. I will increment first, only for markers that are not document templates and have a template. After that I run the skip loop against the candidate id, removing each reserved id it passes, as today. Markers without their own template still run the loop, as before.

The flag is no longer needed. The test reads a project whose JSON has "documents" stripped. It asserts that the document template keeps id 1 and that marker 2's own template gets id 2.